The audio and subtitle hotkeys misbehave. With no tracks loaded, pressing A or V indexes into an empty list. With tracks loaded, cycling starts from a remembered index rather than from the track actually playing, and the audio cycle can land on "Disable". Separately, a keymap entry saved as "Return" never fires, because Mono reports that key as "Enter". The hotkeys should follow the playing track and match either name of a key.

Right now handleKeys turns e.KeyData into a string and compares it with the text after " = " in each keymap.ini line. Keys has values with two names, such as Return and Enter, so "Return" in the file never equals "Enter" from ToString and that binding dies. Parsing the file text with Enum.TryParse and comparing the Keys values fixes both spellings at once. A plain string alias table would only cover the cases I happen to know about. For track cycling, keyAction keeps audioIndex and subIndex and advances them with cycle(Array, int). The stored index ignores whatever the player is actually on. It also indexes AudioTracks[0] even when the array is empty.

I'll make cycle take the KeyValuePair<int,string>[] list, the current track id and a first index. It finds the current id, steps past it, and wraps to first. If the list has no more than first entries, it returns the current id unchanged. Audio passes 1 so "Disable" is skipped. Subtitles pass 0 because turning them off is a valid stop. An id that isn't in the list gives FindIndex −1, so index 0, which resolves to first. Once this is done, audioIndex and subIndex are probably unused. The tests should pin down three things. On an empty player, A and V don't throw. On clip.mkv with two languages, A moves to a different non-(−1) track and a second press returns to the first one. And handleKeys returns true for Keys.Enter, assuming the default keymap binds it as Return.